The settings window tests do not match the rest of the test suite. Their names are run-together PascalCase, while the other suites use sentence-style names with underscores. One test also works on the current user's real registry: it deletes and rebuilds the product store under HKCU just to check what the start-with-Windows checkbox writes. That is not something the suite should be doing on a developer's machine. The wanted outcome is a settings test class that reads like the others and that no longer deletes, seeds or depends on that registry store.

Today the class has three UI tests with PascalCase names: the grid refresh from the key library, the refresh being skipped while the window is hidden, and the tray icon leaving on exit. A fourth test, StartCheckbox_WritesOnlyTheListedProductsSettings, calls DeleteSubKeyTree on the Store path under Registry.CurrentUser. It writes a "Loan" value, toggles checkBox_requiredWinstart on and off, waits for a refresh, and asserts that "Loan" is still the only value. Its finally block deletes the whole subtree again. So whatever was in that store before the run is gone afterwards, and the test only passes on a machine where it is free to wipe that key.

I am dropping that test rather than rewriting it to use a scratch key. The window writes to its own fixed location, so I can't point it elsewhere from the test without changing production code, and this is a cleanup of the tests only. Once the test goes, the Store constant and the Microsoft.Win32 using are no longer needed, so both go too.

I'm keeping the Field<T> helper because the remaining tests probably still use it. WaitForRefresh is probably still used by the refresh tests, but I'll check so I don't leave an unused helper behind. I'm also renaming the three remaining tests to underscore sentence style to match suites like Loan and Salary; their bodies stay the same. Any test filter or CI setting that names these methods by their old PascalCase names still needs a look.

There is no new behaviour to pin down. The check is that the class still compiles without the registry import and that the three remaining tests pass unchanged under their new names. The tray test still needs trayer on the test display, as before.